The app has no automated tests. I want a test project that covers localized texts, error messages, meeting records, local storage and transcript handling, and I want the main code to build cleanly alongside it, with a consistent element-naming style in the shared language tables.

The language tables in L, Languages and Spoken, are public readonly arrays of tuples whose elements are named Code and Name. These are probably the only tuple element names in this file that use PascalCase, and they sit next to camelCase members. I will rename them to code and name. The cause is most likely a naming rule or analyzer that now applies as the build is set up for tests. I am not changing any data: the codes, display names and order all stay the same. The other option would be to suppress the rule for these fields, but a rename is smaller and keeps the style uniform.

Tuple element names only exist at compile time. Any caller that reads .Code or .Name on these arrays, probably the language pickers, still needs a look and has to switch to the new names, or the build will fail. Code that deconstructs the tuples by position is unaffected. In the same pass, MainWindow's calls that clear the session by passing null to LocalStore.Write need an explicit type argument, string?, because the compiler cannot infer a type from null alone. Tests should pin down that L.T falls back from the current language to English and then to the key. They should also check that Choice resolves "$"-prefixed labels through L and shows plain labels as they are.